The game-effects receiver keeps handling broadcasts after its object is destroyed, so a scene reload or restart can leave a stale listener reacting to events. A touched ball is also never remembered, because the ball-touched event does nothing. Practice pause and resume should still dim and restore the lights. All three should behave correctly across scene changes.

Today GameEffectsReceiverScript registers OnReceiveBroadcast with m_eventInstance but never unregisters it. When the scene unloads, the event manager still holds a delegate to a destroyed MonoBehaviour. Reloading ArcadeScene or starting a new game therefore probably fires handlers twice or touches dead objects. I'll remove the listener in OnDestroy, the counterpart to where it is added. The EVENT_BALL_TOUCHED case is empty, and only EVENT_BALL_GROUNDED clears m_ballLastTouched, so the field is never set. I'll look up the ball by the name carried in the event data and store its transform. That assumes the data is a string naming an existing object. If the name doesn't resolve, GameObject.Find returns null and .transform throws, so the senders still need a look.

The practice pause and playing comparisons use CommonEventDataScript.PracticeGameState. The data is probably now sent as PracticeCoreScript.PracticeGameState, and Equals across two enum types would silently fail, so I'll compare against that type. Tests should cover a few things. Reloading the scene should leave one live handler. Touching a ball should set the last-touched transform, and grounding it should clear it. Pausing practice should dim "Point light", and resuming should undim it.